The form frmTabelleRisultati_2013 refers to the building type as the bare `Edificio.Edificio` in its constructor and in `initForm`. Other places in the project spell that same type several ways, some with the `Archivi.` prefix and some without. A bare `Edificio` name can also be read as a local field, parameter or class member, which makes these signatures fragile. I want every reference to the building types to name them the same, unambiguous way, so the code reads consistently and the names resolve reliably.

Right now `New` and `initForm` in frmTabelleRisultati_2013 take `_Edificio As Edificio.Edificio`. That short form compiles only because some namespace import or root-namespace setting lets `Edificio` resolve to the `Archivi.Edificio` namespace. It is fragile. Several neighbouring classes declare members literally named `Edificio`, such as the private field in the Elementi printing class and the `Edificio` parameter of `SostituisciCampiRelazione_Tabelle`. In those scopes `Edificio.X` can be read as member access instead of a type path. Code elsewhere already writes `Archivi.Edificio.Edificio` in full, for example in ctrGestioneGeneratori and frmView, so the codebase is currently inconsistent.

I am fully qualifying the type as `Archivi.Edificio.Edificio` rather than adding an Imports alias or renaming the conflicting members. Full qualification needs no file-level changes and leaves public member names alone. It matches the spelling some files already use. The same edit has to go into the other files that use the bare form, including `clCollezione_ZoneRiscaldate`, `clCollezione_ZoneConfinanti`, `clZonaRiscaldata_11300` and `UnitàImmobiliare`. Nothing changes at runtime, because the types are identical. Callers of this form's constructor should need no edit, but I still need to check that nothing else resolves `Edificio` differently. The check that matters is that the solution builds cleanly and the form still opens with a building passed in.